The test helpers Drawn and Press each spell out their own copy of the rule for matching a drawn GUI element by style, text or texture. If the rule is changed in one place, the two helpers can drift apart. Both should share one rule and keep behaving exactly as they do today.

Drawn returns the first entry in Engine.drawn whose style, text or texture equals the given string, or the default if none match. Press does a similar search with First, but adds the condition that the record is a button, then clicks the centre of its rect and waits one frame. Both lambdas repeat the same three-way equality. Nothing is broken now. The risk is that a later change to what counts as a match, such as a new field, gets made in one helper and not the other.

I will move the comparison into a small private static predicate that takes the record and the string, and call it from both lambdas. Press keeps its own d.button check in front, so it still only picks buttons. The parentheses around the or-chain are no longer needed because the call groups them. A full lookup helper that could be parameterised to cover the button case would be heavier than needed. Behaviour stays the same: FirstOrDefault versus First, the click maths and the wait. A test should confirm that matches still work by each of style, text and texture, and that Press ignores a non-button record carrying the same text.